The registration view model no longer builds, because it refers to enum members and a step name that other parts of the project have renamed. The cloud sync service reference also appears to resolve against the wrong namespace from inside this one. Registration should compile again and move to the TreeVault login step exactly as it does now.

Right now the Fenbera result check compares against FenberaRegistrationResult.Success. After saving FamilySearch credentials, the code sets FamilySearchRegistrationResult to FSRegistrationResult.Success. Account creation navigates to RegistrationSteps.FSCreateAccount. All three names were probably renamed elsewhere, to Login, Connect and FamilySearchCreateAccount, so these references break the build. Separately, the plain Sync.SMK.ICloudSyncService lookup is probably captured by a nearer Sync name inside the FTM.UI namespace tree. Qualifying it with global:: makes it bind to the top-level Sync.SMK namespace.

I map each old name to its new one and leave the navigation targets as they are: TreeVaultLogin is still the destination in both branches. I also need to check that Login really covers what Success used to mean for Fenbera, and that Connect is the right value to record after a FamilySearch sign-in. A wrong mapping would compile but send users down the wrong branch. Other readers of FamilySearchRegistrationResult may still test for the old member and need the same update. Tests should cover three things: a Fenbera Login result goes to TreeVaultLogin, a successful credential save stores Connect, and CreateAccountExecute navigates to FamilySearchCreateAccount.